The GPS adjust step reads the wrong columns. The log format is "time",N,latitude,L,longitude, but the parser takes the third field as longitude and the fourth (the "L" marker) as latitude. So valid points are dropped, or loaded with a zero latitude. On machines whose culture uses a comma as the decimal separator, numbers are misread as well. When gaps in one file are filled from the other, the wrong text lines get replaced if a file has a short header line or is not in time order. Adjusted files must keep every line where it was and change only the points that were borrowed.

The documented example for the single-list `LoadGpsLine` is "20100823 09:44:08.020",N,31.0643085407126,L,121.525090978306. Split on commas, field 2 is the latitude, field 3 is the "L" marker and field 4 is the longitude. The parser accepts lines with four or more fields. It reads `str[2]` as longitude and `str[3]` as latitude. On a real line, `str[3]` is "L" and never parses, so the single-list loader returns and drops every point. The two-list loader sets the latitude to 0 and keeps the point, with the latitude value sitting in the longitude slot. I will read `str[2]` as latitude and `str[4]` as longitude, and require at least five fields in both loaders. I will also fix the comment that describes the layout.

Both loaders call `double.TryParse` without a culture. On a de-DE machine the period is a group separator, so "31.06430" does not come back as 31.0643. I will pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` for every coordinate. The code that writes degrees and altitudes also formats them with the current culture. Those writers need the same invariant treatment, or a comma-decimal machine will produce files this parser cannot read back.

The harder bug is in the repair loop. The two-list loader's summary says every line is kept "so the list lines up with the file lines". That is not true. Lines below the field minimum return early. More importantly, `GpsEntriesLeft` and `GpsEntriesRight` are sorted right after loading. In the repair code, `i` and `j` are positions in the sorted lists. The code still writes `_leftlines[i] = _rightlines[j]` and calls `GpsFile.EditFile(i + 1, ...)`. If a file has a header line, or the log is not in time order, the wrong text line is overwritten and the wrong line of the file is edited.

One option is to drop the early return and stop sorting. But the matching depends on sorted order, and a short line cannot become a valid entry. So each entry will carry the index of the file line it came from, set when it is created. `GpsEntry` needs an integer property for this, probably in its own file. Both call sites that load the left list pass the loop index. The right-side `foreach` becomes an indexed loop so it can pass its index too. The repair then copies the source line by the right entry's index into the target slot by the left entry's index. The 1-based line number for `EditFile` is that index plus one. The in-memory longitude and latitude updates by list position stay as they are, because they address the entry itself.

Edge cases: a line with exactly four fields in the old two-column form is now dropped. That is correct for the documented format. A header such as "GPS" has one field and is skipped, and the indexes of the lines after it stay right. An empty latitude or longitude still becomes 0 in the two-list loader and is still a repair candidate, as before. Reversed input still sorts for matching, while edits land on the original lines.

The tests need the line builder to emit time, N, lat, L, lon. The merge test should give the left file a one-field "GPS" first line and the right file in reverse order. It then asserts that the adjusted left text is the header, then the original lines, with only the missing points replaced by the matching right lines, and that the right text is unchanged in reversed order. It also checks the borrowed coordinates in the binary output. A helper that runs the task under de-DE culture should show the same results there, which pins down the invariant parsing.